Summoning a hero from a stack of fragments costs nothing today: once a player has enough fragments, the summon simply goes through. It should cost silver, scaled by the hero's stars (the archer costs 1000 silver a star). When the player presses the fragment tile on the team page and confirms without enough silver, no summon request should be sent; the dialog should give way to an offer to buy silver. With enough silver the summon should proceed, use up the fragments and the silver, and add the hero to the album. This keeps fragment summoning in line with the game's economy.

The current test for fragment summoning skips the UI entirely. It calls MessageHandler.FragmentSummon for ArcherSoul with no fragments and expects a false result. It then grants 10 fragments, calls it again, and checks three things: the returned card is the Archer, it is in Self.CardAlbum, and Self.fragment[ArcherSoul] is back to 0. Silver plays no part anywhere. Because the new rule is a silver check made before anything is sent, and its failure path is a UI dialog, calling the handler directly can't cover it. The test has to go through the real flow: main page, the OnContingentPage button, the fragment tile, then Ok_Btn.

The silver gate probably belongs on the client side of the confirm dialog, with the server debiting silver in step, since the test also expects Self.SilverCoin to reach 0 after a successful summon. I'll reset the server's "Carder" player and Self to 0 silver so the two sides agree at the start. Then I'll check two things: the buy-silver prompt appears (MsgCancelButton exists) and "card/fragment_summon" is absent from World.Requests, then cancel the prompt. After GiveSilver(1000), exactly the archer's cost at one star, the same steps should go through. At that point the fragments are 0, the request has been logged, silver is 0, and some album card has the InfoID Archer. The summoned card no longer comes back through a callback, so I match on InfoID and don't track an ID.

Pressing a tile takes some care. The tiles are GroupCardButton components under MartialScrollPanel, and they may not be populated yet, so I wait until a tile with the right showCard.InfoID exists. I also wait for Self.IsClickBtn to clear, because a press is probably ignored while it is set, for example right after the cancel. The buy-silver prompt, the cost calculation and the server-side debit all still need work in the game code.